In BoxRandomColor, the field that remembers the previous velocity-zero state is named isVelocityZero2. The name reads like a duplicate of isVelocityZero and hides that it is last frame's value. Rename it to state its role, with no change in behaviour.

Right now BoxRandomColor keeps two booleans: isVelocityZero is the current reading, and isVelocityZero2 holds the value last acted on. The update compares the two. When they differ, it copies the current value into isVelocityZero2, and if the cube has just come to rest it goes into the handling that starts with the StaticValues.isNonStopMode check. The trailing "2" tells a reader nothing, and a glance suggests two versions of the same flag instead of an edge detector. I'm renaming it to wasVelocityZero so the comparison reads as "state changed since last time".

The field is private, so only this class uses it. Its declaration, the comparison and the assignment are the only uses to update, and the compiler should catch any I miss. The logic, the initial default of false, and the branch order all stay as they are. This is part of a wider naming tidy-up done elsewhere at the same time. No test needs to change, though a quick play check that cubes still trigger the rest handling once per stop would confirm it.